The update check always contacts one hard-coded scheme and host, so projects can't point it at their own update server. Each project should be able to set the update host in its configuration. Projects that set nothing should keep checking the current address.

Today `MenuUpdate` builds the version URL from `BASE_URL`, a constant that fixes both the scheme and the host. Only the bundle identifier from `HWUtils.getBundleIdentifier()` is filled in. The other service hosts, such as `AUTOMATION_DOMAIN_NAME`, are already read from the project through `AppConfig`, so I'll follow that pattern rather than storing a whole URL in config. The format string becomes scheme, domain, path and identifier, with `AppConfig.DEFAULT_HTTP_SCHEME` as the scheme. That means the scheme value probably has to carry its own separator, and I need to check this, because the format puts the domain straight after it.

`Project` needs the new field, read as optional (no more than one occurrence). Its default is today's host, so existing project files behave as before, and `AppConfig` exposes it. A test should pin down the built URL in two cases: once with the element missing, and once with a custom domain.